When a new gem is granted, the statistics are updated and saved, and the "获得：" notice shows, even if the gem is never actually added (for example when the inventory refuses it). The stats and the message should change only when the gem really goes into the collection.

Right now the grant routine builds the gem object, sets level 1, not equipped, with zhuangBeiID of -1 and -1. It then calls JiSuanTongJi, serializes baoShiTongJi with JsonUtility and saves it under baoShiTongJiKey through ES2. Only after that does it call AddBaoShi, ignoring what it returns, and then show the TiShiManager notice. AddBaoShi returns a bool, so it probably can fail. When it does, the saved statistics already count a gem the player does not own, and the player is told they got it.

I'll call AddBaoShi first and return early if it returns false. Only after a success do I update the tally, persist it and show the message. I still need to check whether AddBaoShi has side effects that JiSuanTongJi depends on, or the reverse, because the order of those two calls flips. A test should make AddBaoShi fail and check that baoShiTongJi, its saved value and the notice all stay unchanged. A second test should check that a successful add still updates all three.